Setting a negative whole multiple of the unit on the duration's Hours, Minutes or Seconds leaves an out-of-range value and borrows one unit too many. For example, -24 hours gives Hours 24 and two days off. Exact multiples should borrow cleanly and leave the field at zero.

In the negative branch of each setter, the code always subtracts one extra unit from the next field up (value / 24 - 1) and stores 24 + value % 24. That is right when the remainder is nonzero, so -5 hours gives Days -1 and Hours 19. When value is an exact multiple, C#'s truncating % returns 0. The field then becomes 24 or 60, and the borrow is one too large: -24 hours takes two days off instead of one. Minutes and Seconds have the same flaw with 60.

I want floor-division semantics without adding a branch for the zero-remainder case. So I take the borrow as (value - 23) / 24, or (value - 59) / 60, and the stored field as ((value % n) + n) % n. This yields -5 → Days -1, Hours 19; -24 → Days -1, Hours 0; -25 → Days -2, Hours 23. Borrows still cascade through the setters, from Seconds to Minutes to Hours to Days. Tests should cover the exact-multiple cases for each field, keep the existing -5 examples, and check a cascading case such as -3600 seconds.